The game test base has no way to wait for asynchronous work such as server registration, so tests cannot check what happens after a network round trip. Counting printed lines also only matches whole trimmed lines. Tests need a bounded real-time wait and a count of text occurring anywhere in the output.

Right now the GameTest helpers only advance frames through scripted Run lines. The menu's registration with the server runs as a coroutine over real HTTP, so the PlayerPrefs flag "kullaniciKaydedildi" and the id arrive after wall-clock time, not after a set number of frames. I want a protected static helper that sleeps 50 ms and then calls PlayerLoop.Frame(Host.FrameTime), checking its condition before each step. It should stop after 200 tries, which is about ten seconds, so a missing server cannot hang the suite. It must not assert. The caller asserts afterwards, and the test without a server relies on that.

Count currently splits output on newlines and compares trimmed lines exactly. Server log entries like "action=Giris -> 200" sit inside longer lines that also carry a body, so I will count substring occurrences by splitting on the text. A test should pin down that two registrations give a count of exactly 2.